In the image-angle block of SaosKalibrierung, one comment line is in English while all the surrounding comments are in German. That makes the block inconsistent for maintainers. The English note should be rewritten in German so the whole section reads in one language, with its meaning kept.

The block works out the image angle with Rechenkern.Geometrie.GetAngle123. It passes ClipRahmenGK(2) as the middle point, a point 10 units further along Y as the zero-angle reference, and ClipRahmenGK(0) as the third point. The comment above it is written in English: it calls ClipRahmenGK(2) the lower left corner and says GetAngle123 measures the angle at its middle point. Every other comment nearby is in German ("Winkel des Bildes bestimmern", "PunktY as Punkt mit Null Winkel", and so on). I'm only changing comments, so the calculation stays exactly as it is.

I'm splitting the note into two German lines. The first keeps "RefPunkt ClipRahmenGK(2)". The second says "GetAngle123 misst den Winkel am mittleren Punkt", which is the part a reader needs to make sense of the argument order. I'm not carrying over "lower left corner" in the German. I can't confirm that position from this code, and a corner label that turns out to be wrong would mislead more than having none. Nothing here changes behaviour, so there is nothing to test.